The purchase-result enum's success case goes by several spellings across the codebase (Success, Sucessed, success, SUCCEED), so callers don't agree on how to check for a successful purchase. Every success check, including the two in PurchasePromptBox, should use the one agreed name, Succ.

PurchasePromptBox reads `_info.type` in two places: when deciding whether to hand out the award items, and in UpdatePurchaseResult before it clears the stored purchase result by `iapKey`. Both compare against `SolreTraResult.Success`. Other callers use `Sucessed`, `success` or `SUCCEED` for what is meant to be the same outcome. The enum is settling on a single success member, `Succ`, so any reference to an old spelling either fails to compile or, where an old name still exists, quietly checks the wrong case. Renaming the comparison here is the smallest fix. The branch logic and the non-success paths stay exactly as they are.

Every other success check moves to `Succ` too: AdManager, OnlineSaleBox, SubscribeBox, FirstPayMgr, LimitedTimeSaleBox and PopupPanelManager. `CheckTimeOut` and `Failed` keep their names. Afterwards I should search the project for any leftover old spelling. A test should pin down that a `Succ` result gives out the awards and removes the stored purchase result.